Many client module source files carry long lists of using directives for namespaces they no longer reference. The clutter hides real dependencies, spawns IDE warnings and makes reviews noisy. These files should import only the namespaces they actually use, with behaviour unchanged.

This file's header imports a long run of namespaces, among them Braletor.GSP.WinForm.Controls, the WinService service adapter, GEP.Core.Runtime, ClientFramework.Services, GSP.Core.Data, BCL, RTL, GSP.Controls, the WinFormClient namespaces, GEPS.Common.BasicObjects and GEPS.Business.Runtime. The body probably uses none of them. The ones it does need, such as GSP.Core, GSP.WinForm, its Actions and Grids, and the ClientFramework core, templates and triggers, stay. I want to trim only the unused directives and leave the code untouched. Other module files across the solution have the same problem, so they get the same treatment.

Removing a using directive is low-risk, but it can still break the build. That happens if an extension method or an attribute type is resolved only through one of these namespaces. It can also shift overload or name resolution where two imported namespaces define the same type name. So I will lean on the compiler's unused-import analysis rather than guessing from the text. The real test is a clean build of the whole solution with no new errors, and each touched module should still run the same.